The delivery-times window for tubes keeps its own hard-coded copies of the steel and stainless-steel tube size lists. These copies duplicate the lists in the input form. Whenever someone adds or changes a tube size in the input form, the delivery-times window silently goes out of date unless it is edited too. The window should always list exactly the tube sizes the input form offers, leaving out "auto" and the special D / t entry, with no second copy to maintain.

Right now frmLieferzeitenRohre declares two private string arrays, _RohrAbmessungen_Stahl and _RohrAbmessungen_Edelstahl. Its doc comment says they are frmInput's tube lists without "auto" and the special D / t tube. The Load handler iterates the steel array and adds one ListViewItem per size. Each item gets "Lieferbar" for steel, and also for stainless when Array.IndexOf finds the size in the stainless array, otherwise "–". The arrays in frmInput, arrRohrAbmessungen_Stahl and arrRohrAbmessungen_Edelstahl, are plain instance-level Dims, so the second form couldn't reach them. That is the root of the duplication.

I'll make the frmInput arrays Friend Shared so other forms can read them without an instance. Then I'll drop the local copies. The loop runs from index 1 to Length - 2, which skips "auto" at index 0 and " D / t " at the end. I'm not filtering those entries by string value, because frmInput's comment fixes the layout as index 0 is auto and the last entry is the D/t tube. Relying on positions also avoids matching the padded " D / t " text exactly. The stainless lookup can search the full frmInput array. "auto" and " D / t " never appear as loop values, so their presence in that array can't produce a false "Lieferbar".

Making the fields Shared means every use inside frmInput now refers to shared state. I should check that nothing in frmInput reassigns or mutates them per instance. Assigning them to combo boxes is probably fine. A test should open the window and assert that the rows equal frmInput's steel sizes minus the first and last entries. It should also check that the stainless column reads "Lieferbar" exactly for sizes in the stainless list, for example 219,1 / 5,0, and "–" for ones like 273,0 / 6,3.